When a user collapses a section in the settings panel, such as the layers section, that choice should be remembered and applied to the other panels the plug-in shows, so sections don't pop open again each time a panel is reopened. Expanding the section again should clear the saved state. The test suite doesn't check this today. The licence-notice check in the GIS import test is also weak: it passes even when the notice label is missing entirely.

The settings panel test already drives the view through `Act` and reads `State(v)` to check layer selection and update dismissal. It says nothing about collapsed sections. I want the same test to cover the round trip. Acting `persistCollapsed/layers/true` on the settings view should reach the plug-in's settings handler. A different panel, `MetricsPanel` on the same document, should then render with the saved state embedded, which I check by looking for `col = {"layers":true}` in its headless HTML. Checking another panel rather than the settings panel's own state is what proves the setting is shared and not just held locally by one view. Acting `persistCollapsed/layers/false` should then leave `Host.PlugIn.PlugInSettingsHandler.CollapsedSections` empty. That pins down that expanding removes the entry rather than storing `false`. The test name is extended to say it now also covers keeping collapsed sections.

In the GIS import test, the current assertion uses `DoesNotContain` over labels whose text starts with "No valid licence" and whose parent is visible. If the label is ever renamed or dropped, nothing matches and the assertion passes without checking anything. Using `Single(...)` requires exactly one such label to exist, and asserting that its `Parent.Visible` is false still checks that the notice is hidden.

While I'm in that test, I'll inline the temporary `drop` variable in the modal handler. It is only used once, and inlining it doesn't change behaviour.